Several bag UI bugs show up together. When a worn piece is swapped for one from a bag that still has room, the replaced piece should land in the first free slot and the other cells should stay where they are. Today the cells end up misaligned, so clicking an item such as Cloth can show the wrong details. Dropping part of a stack into the scene should place only the units taken, not the whole stack. The grid should shrink back once the extra rows are gone. The director's static instance should also be cleared when it is destroyed.

The gear-swap path takes the old cell with GetChild(index), calls Destroy on it, then InitChildForGrid inserts the new cell at the same index. Unity's Destroy is deferred to the end of the frame, so the old object is still a child while the rest of the method runs. The swapped-out piece may then go into a later slot in the same frame, and GetChild for that slot returns the neighbour's cell because the dying object still takes a sibling position. Using DestroyImmediate, which the drop path a few hundred lines down already uses, removes the old cell at once. Each slot then matches its sibling index again. I'll update the comment so it no longer describes the deferred behaviour as intended.

In the drop path, ThorwEventNoticeToScene gets ___data itself, which carries the full stack count. I'll deep-copy it with GameDataKit.DeepCopy and set Number to the smaller of _number and ___data.Number. That sends only the units taken to the scene without touching the bag's own record. The grid resize returns early when num_multiple_cell is 0 and leaves an enlarged sizeDelta and anchoredPosition in place. Setting both back to orgin_size and orgin_anchor before that return fixes the shrink. OnDestory is misspelled, so Unity never calls it and mInstance goes stale. Renaming it to OnDestroy fixes that.

The existing gear test only covers a full bag, where the hat is dropped. I'll extend it with a bag that has room: wear one of two Baseball Caps over a Wool Hat, then click the Cloth cell. The details should name Cloth, and the bag should read Baseball Cap 1, Cloth 1, Wool Hat 1. That checks both that the hat lands in the free slot and that the cells stay aligned. A partial-drop test checking the scene count would also help.